The grid and column controls (DRAROVEL_StringGrid, DRAROVEL_DataGridEditColumn, DRAROVEL_DataGridROnlyColumn) refer to their runtime support types under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library this project builds against places those types under Borland.Delphi and Borland.Vcl, so the references do not resolve and the unit fails to compile. The controls should point at the namespaces that actually exist, with no change in behaviour, so the project builds again and stays consistent with the rest of the LorlaRel.NDK code that uses the same library.

Right now the file imports Elrevia.Vcl and Elrevia.Delphi at the top. It also spells those namespaces out in full in several places. Each of the three control classes carries an Elrevia.Delphi.TUnitName attribute naming "LorlaRel.NDK.GisControlVarious". Each nested metaclass (StringGridMetaclass, DataGridEditColumnMetaclass, ReadOnlyColumnMetaclass) derives from Elrevia.Delphi.ComponentClassType. The string grid's mouse-wheel handling sends message 277 to its own handle: with a zero wParam when Delta is positive, and otherwise with Elrevia.Vcl.THandleHelper.op_Implicit((byte)1) as the wParam.

The support library here declares its types under Borland. The new memo wrapper, for example, sits in namespace Borland.Vcl and uses TUnitName, THandleHelper and the Borland.Vcl.Units types from there. Nothing under an Elrevia namespace matches, so every one of these references fails: the using directives, the attribute, the base classes and the helper call.

I could keep the Elrevia spelling and make it resolve another way. One option is a namespace alias such as mapping Elrevia onto Borland. But a using directive cannot build on an alias declared in the same compilation unit. Other files also reach these types through global::-qualified paths, which an alias does not cover. A second option is a forwarding namespace, but that means duplicating or wrapping types like ComponentClassType and THandleHelper only to keep a name that matches nothing. Renaming the references to Borland.Delphi and Borland.Vcl is the plain fix, and it matches how the GDI and printer units are being brought in line at the same time.

The change has to stay purely a matter of names. The TUnitName argument string must stay exactly "LorlaRel.NDK.GisControlVarious", because anything that looks units up by that name depends on it. The metaclass constructors and what they return are untouched. In the wheel handler, only the qualifying namespace on THandleHelper.op_Implicit changes: the message number 277, the (byte)1 argument and the up/down split on Delta all stay as they are. Since a using directive for both namespaces is already present, I keep the explicit qualification rather than shortening it. That way the line reads the same as before apart from the namespace, and no ambiguity with a like-named type in System.Windows.Forms can creep in.

Beyond this file, the printer wrapper and the GDI helper unit need the same rename in their using directives, their attributes, their metaclass base classes and the many THandleHelper calls, including the global::Borland.Delphi.Units.System.ExceptionObject reset. More files probably reference Elrevia as well. I still need to search the whole project for any remaining "Elrevia" text, including global:: forms and XML doc references, so that no unit is left half-renamed.

A build of the project is the first check: it should compile with no unresolved type or namespace errors. Beyond that, a small test should confirm by reflection that each of the three control types still carries a TUnitName attribute with the same unit string. It should also confirm that each metaclass derives from Borland.Delphi.ComponentClassType. For the grid, a wheel event with positive Delta should still send 277 with a zero wParam, and a non-positive Delta should send 277 with wParam 1.